The main form loads its title-bar fillet images from an Images folder found through the startup path of the running process. When the form is created under another host, such as a test runner, that folder is probably not found and construction throws. The images should load in both cases.

Right now the form constructor builds the paths to filettoattivo.jpg and filettoinattivo.jpg from Application.StartupPath. That property gives the folder of the executable that started the process. When the app runs on its own, this is the output folder, so the images are found. When the form is created inside another process, such as an xunit test host, it is the host's folder, which has no Images subfolder. The Bitmap constructor then throws, as the existing comment warns. I will switch both paths to AppDomain.CurrentDomain.BaseDirectory. For a normal launch this is probably the same folder as before. Under a test runner it probably points at the output folder where the Images are copied. Path.Combine copes with the trailing separator that BaseDirectory usually has.

I am not using the executing assembly's Location. Shadow copying could place that assembly somewhere without the Images folder. The comment still says "beside the executable", and that is close enough for a normal launch. The comment about ordering relies on both bitmaps being loaded before the title bar is painted. That order stays the same, so nothing else in the constructor has to move. The Images folder still has to be copied to the output folder of any project that creates this form; I need to check that. A test should create the form inside the test host and assert that ActiveFillet and InactiveFillet are not null, with no exception thrown.